Rescheduling a saved booking does not work as expected. Choosing Edit > Reschedule on a booking opens the Departures screen, but the departure picked there comes back to the itinerary as a brand-new booking. The original booking stays on its old run and keeps holding its places there. Rescheduling should move the existing booking instead: it keeps the same booking number, takes the new departure's time, and keeps its units for options the new departure sells. It should be saved so its places leave the old run and count on the new one. If the save is refused, the user should be told why.

Today the ReSchedule entry of the booking edit menu only calls BtnAvailability_Click, which opens Departures. The comment says it outright: Departures sends the chosen departure back as a new booking. In the poke handler every Poke_Departure goes to NewFromDeparture, so nothing tells a reschedule apart from an ordinary "book this departure". The form needs to remember which booking asked for a departure. I'll keep the booking's Fk_TourBooking in a private field once the availability screen is opened. A guarded case placed ahead of the plain Poke_Departure case then sends the departure to a new reschedule path while that field is above zero.

The reschedule path reloads the booking through _BookingAPI.Get_Booking instead of reusing what is bound. It sets DepartureCode to the key it received and sets ProdDateTime and StartDateTime from Get_DepartureMeta for that departure. The old PickupDateTime no longer applies, so it is cleared. Then it goes through ShowBooking, which already inflates the booking's items from its departure, probably keeping units only for options the new run sells, and then SaveBooking. That way availability and validation run exactly as they would for a manual save. If SaveBooking returns a refusal string, I show it under a "Reschedule" title and reload the stored booking with EditBooking, so the screen doesn't sit on an unsaved move.

The pending state must not leak. If the user picks a departure days later after doing other things, it shouldn't silently move an old booking. So ShowBooking clears the field, and anything that shows a booking drops a waiting reschedule. For that reason the menu handler sets the field after calling BtnAvailability_Click, not before, in case opening Departures ends up showing a booking. The reschedule path itself passes through ShowBooking, so it clears the field before saving, which also keeps a second departure from being treated as another reschedule.

A test should save a booking of two places and invoke the ReSchedule menu item. It should check that Departures opened, then poke a Poke_Departure for a 13:00 run. Afterwards the store should hold a single tour booking with the same primary key, the new DepartureCode, ProductDateTime at 13:00 and two places. The header should end in 13:00, the places label should read "8 places left", and the tree node should start with 13:00.